Three problems show up in the authored terrain and brick fill near the town. First, the figure pad and the ski run are meant only to cap the ground height, but today they can raise ground that is already lower, which builds up hills that should not be there. Second, the west skirt bricks on stratum 194 cliffs are placed or left out based on the wrong neighbour, so some west faces get gaps or extra bricks. Third, the 3001 pairing on stratum 21 sometimes pairs the wrong cells. All three should follow the intended shapes.

In AuthoredFigureGround, the figure branch returns Math.Min(_world.Height - IndyFoundationStudDepth, 78) without looking at `original`, so a column whose natural height is below that value gets pushed up to it. The ski run branch has the same issue. Within 7 of the SkiRun polyline it returns the linear 100-to-40 value, capped by world height, and ignores `original`. The comments describe a cap, so the fix is to also take the minimum with `original` in both branches. That way these features can only lower terrain, and columns already below the limit stay as they are. I'd rather do this than clamp the result afterward, because it keeps each branch self-contained. Since these paths now only lower ground, the coarse chunk test that must cover every changed column probably stays valid, but I'll check it.

In the stratum 194 skirt, the east, north and south checks each compare against their own neighbour (`e`, `north`, `south`). The west check compares against `lowest` instead of `w`. Using the lowest neighbour means the west brick shows up or goes missing depending on some other side. It should use `w`, like the other three.

In the stratum 21 pairing, `both` is built as 1 << pair * 2 | 1 << 2 + pair. For pair 0 that gives bits 0 and 2. For pair 1 it gives bits 2 and 3, which overlaps pair 0's bit and doesn't match the row placed at z + pair * 2. Changing it to 1 << pair | 1 << 2 + pair gives bits 1 and 3 for pair 1, so each pair covers bits pair and pair + 2. Tests should check three things. First, figure and run columns never go above `original`. Second, a west drop alone produces exactly the west brick. Third, a full mask produces two 3001 bricks with no bits left over.